The attribute class in BTSTypes still uses the old `AttributeDataType` member names `Number` and `Real`. The enum is being renamed to clearer, type-matching names across the codebase. This file has to use the new names so it compiles and keeps mapping int and double values to the right data type.

Today `SetValue(int)` stores the value as an invariant-culture string and tags it `AttributeDataType.Number`. `SetValue(double)` does the same and tags it `Real`. The generic getter branches on those same two members to choose `Convert.ToInt32` or the double path, and throws `InvalidCastException` when the requested type doesn't match. Other files now use `Integer`, `Double`, `String`, `DateTime` and `None` for this enum, so the old member names here have to follow.

Adding aliases on the enum would keep two names for one concept. Renaming at each use site keeps a single vocabulary. Only the enum member names change here. The invariant-culture formatting and the type checks in the getter stay as they are. A setter and its getter branch must be updated together, or an int or double value would fall through to the wrong branch. A test should round-trip an int and a double through `SetValue` and the getter, and check that asking for a mismatched type still throws `InvalidCastException`. Anything that persisted the numeric enum values probably needs a look in case their order changed.